On the differential diagnosis page, a hypothesis typed while one diagnosis is chosen splits apart if the user then picks a different diagnosis and keeps typing. The text continues in a new hypothesis slot, so the submitted record pairs the wrong pieces. Typing should continue in the same slot until a choice is actually submitted, so that the whole hypothesis goes out with the choice that was submitted.

StoreHypothesis walks Hypothesis1..3 and picks the first slot whose RawValue is shorter than 5 characters as currentHypothesis. It detaches CheckSubmit from each slot it checks. So once the user has typed "copper in the liver" into slot 1 and then clicks another diagnosis, slot 1 counts as filled and the rest of the text lands in slot 2. The submitted metric should read "First choice: Parkinson's disease" with the whole hypothesis "copper in the liver and a tremor". Instead the text is split. The slot ought to follow how many choices have been submitted, not how much text sits in each field. So I'll select slot i once i exceeds orderOfChoices.Count. If all three are used, the current slot stays, as it does now. That also drops the odd gap the CheckSubmit comment describes, where exactly 5 characters was neither empty nor submittable. The comment there should shrink to say only that Submit needs more than 5 characters.

While replaying restored state, _radioShow may still be null when the property setters run, probably when it was never saved. I'll default it to three true values before the replay so the setters don't trip on it. A test should select one diagnosis, type, switch to another, type more, submit, and check that the metric carries the second choice with the full concatenated hypothesis.